When a crop rectangle starts above or left of the captured monitor frame, the cropped image comes out larger than it should be. It has the full requested width or height instead of only the part that overlaps the frame. Partially off-screen crops should return exactly the visible overlap, on every edge.

Today the crop origin is clamped to zero with Math.Max, but the size is computed as Math.Min(source.Width - x, rect.Width), and the same way for height. This works when the rect runs past the right or bottom edge. When rect.Left is negative, though, x becomes 0 while the width stays rect.Width. A Left of -100 with Width 300 therefore yields 300 pixels starting at 0 instead of 200. The clamped origin throws away the offset, and the size never accounts for it. The fix is to clamp the far edge instead: take Math.Min(source.Width, rect.Right) and subtract x, and do the same with rect.Bottom. That intersects both ends in one expression and keeps the existing right-edge behaviour, since 1800..2100 on a 1920 frame still gives 120.

The existing w <= 0 || h <= 0 guard now also catches rects that lie entirely above or left of the frame. Before, those could slip through with a positive size. Tests should pin down four cases: a right-edge overflow, a negative Left or Top shrinking the size, a rect fully off-frame on the negative side throwing, and an in-bounds rect staying unchanged.